When a Linear2AccMover is set up to move leftward, its cached cosine is overwritten with a positive value. Anything that later reads that cached cosine sees a rightward direction. The cosine should keep its true sign, and the per-frame motion should stay exactly as it is.

Right now the constructor flips a negative `_cos` to positive and records the sign in `_dirX` instead. `OnUpdate` then builds `_deltaX` from `_dirX * _speed * _cos * deltaTime`. The motion comes out correct, but the stored cosine no longer describes the real angle. Any other use of `_cos` in this class or its callers probably expects the signed value and gets a mirrored one. I still need to look at which members read it.

The simplest fix that leaves motion untouched is to stop mutating `_cos`. `_dirX` still gets the sign as before, and the update takes `Mathf.Abs(_cos)`. Then `_dirX * |cos|` equals the original cosine for negative, zero and positive values, so `_deltaX` does not change. I could drop `_dirX` and multiply by `_cos` directly. I prefer to keep `_dirX` because the class comments describe the sign living there, and other code may rely on it. Tests should pin down two things: that `_deltaX` for a leftward angle matches the old behaviour, and that the cached cosine stays negative after construction. The behaviour of keeping the last deltas once speed reaches zero is unaffected.